Several event handlers in the main form use local variable names that say nothing about what they hold: `img` for the clipboard picture, a trailing "2" or "1" on form instances that have no siblings, and `r1_out` for the folder whose contents are about to be deleted. Two assignments to the JPEG quality spin box also carry explicit decimal casts that add noise. This makes the handlers harder to read and review, especially the deletion handler. I want the names to describe their contents and the needless casts gone, with no change in how anything behaves.

The handlers in question are small and mostly work as they should, but their locals read poorly. The clipboard-size handler calls `Clipboard.GetImage()` into `img`, reads its Width and Height for a `FormMessageBox`, and disposes it. The quick quality-conversion handler builds `formResizeCollarspace_Henkan2`, hides the main window, shows it modally, and shows the main window again. The screen-capture handler builds `formPrtSc1`, shows it, and then puts its `bmpNew` on the clipboard. The folder-delete handler joins the Desktop path and `Settings.Default.Basic_Place_textBoxFolderName` into `r1_out`, asks for confirmation, refuses when the folder name is empty, and otherwise deletes the files and subfolders under that path.

The trailing digits on the form variables suggest that other instances exist, but each handler creates only one. `r1_out` is the worst case, because it names the directory that gets emptied. The comment that explains the empty-name guard also mentions `r1_out`, so it reads as jargon exactly where a reviewer most needs clarity. I will rename the locals to `clipboardImage`, `formResizeCollarspace_Henkan`, `formPrtSc` and `targetFolder`. The class name `FormResizeCollarspace_Henkan` stays as it is. Renaming a type would touch other files and designer code, and this job is only about local readability.

In the JPEG quality toggle, both branches assign a setting to `Basic_Format_numericUpDownJpegQuality.Value` through an explicit `(decimal)` cast. If `Form_Basic_JpegQualitySetting_JpegQuality` and `Form_Basic_JpegQualitySetting_JpegQuality_SizeMode_Size` are integer settings, which seems likely, C# already converts them to decimal implicitly and the cast adds nothing. I still need to confirm their types in the settings definition. If either one is double or float, dropping the cast breaks the build and the cast must stay. I am not reordering anything in that method. The existing comment explains that `Maximum` is raised to 10000 before `Value` is set in size mode, and the 100 maximum in percent mode stays as it is.

The edge cases here are about keeping behaviour the same, not about new inputs. In the clipboard handler, the null check, the dispose before `ShowDialog`, and the message text must stay as they are. In the capture handler, the order matters: hide, show the dialog, show the main window, `Application.DoEvents()`, then `Clipboard.SetImage`. That order is described in the surrounding comments and must not change. In the delete handler, every use of the path has to switch to the new name together: the confirmation text, `Directory.Exists`, `Directory.GetFiles` and `Directory.GetDirectories`. A missed use would not compile, so the compiler will catch any I forget. The comment about the empty folder name should use the new name too, so it does not point to a variable that no longer exists.

Apart from these edits, nothing else has to change. The renamed symbols are all locals in their own methods, so no other file can refer to them. The one check outside this file is the type of the two settings mentioned above.

There is no behaviour to test beyond proving that nothing changed. The project has to build cleanly, which confirms the cast removal. A manual pass should then show the same results as before: the clipboard-size dialog shows the same width and height text, the delete confirmation still shows the full Desktop-relative path, and switching the quality link between percent and KB still loads each mode's stored value. If the form has automated tests, the useful one checks that a stored size above 100 loads into the spin box in size mode without an exception.